When the pet's energy runs out, the energy shop ("No Energy!") opens more than once for a single depletion, and the pet is held paused once for each opening. Running out of energy should open the shop exactly once and pause the pet exactly once.

In EnergyManager's update, the first check calls NoEnergy when energy drops below zero and noEnergy is still false. NoEnergy starts the death and sets noEnergy. The second check is a separate if. In that same call the pet is not yet in the Dead state and noEnergy is now true, so DoDeathFromNoEnergy starts the death again. Making the second check an else-if means a depletion frame only runs NoEnergy. Later frames still get the fallback death if the pet is somehow not dead.

DeathNoEnergyCoroutine has a related flaw. When the pet is already dead, it stops its own handle and then does yield return null. That only pauses for a frame, so it can fall through to the wait, kill the pet and open the shop again. It should be yield break, so it really ends there. A test should boot the game, let the energy drain by advancing the clock, and then wait a few frames. It should check that the diagnosis title reads "No Energy!" and that PetAI.pauseIndex is exactly 1.